The AcquireX method validator's public check for whether the global AutoMS/AcquireX option is enabled is spelled "IsGloablAutoMsEnabled". Inside IsMethodValid, a local variable is spelled "globalAccquireXOption". The misspelled public name turns up at every call site: in the view model, in the tests, and in a private field of the service that stores the delegate. Please correct these spellings so the code is easier to search and read. Behavior must stay exactly the same.

IsMethodValid keeps a local flag, globalAccquireXOption. It sets the flag when a line contains GlobalAcquireXOption, checking for a case-insensitive "true" anywhere on that line. If the flag is false on that line, it logs "Global Flag is not on" and returns. If it reaches an experiment line before the flag is set, it stops scanning. The public static IsGloablAutoMsEnabled carries the same typo at the API level, although its own local is already spelled globalAcquireXOption. This is purely a naming fix. I rename the local to globalAcquireXOption, and I rename the method to IsGlobalAutoMsEnabled, which matches the view model's private wrapper and the service's public IsGlobalAutoMsEnabled.

The method rename breaks callers, so I update them together. The view model's IsGlobalAutoMsEnabled calls the validator. The service has a field, _isGloablAutoMsEnabled, which SetIsGlobalAutoMsEnabled assigns and IsGlobalAutoMsEnabled invokes, so I rename that too for consistency. I'm not adding an obsolete forwarding alias, because every caller changes along with the method. I should still search the solution for any other reference to the old spelling, including reflection or string-based lookups, which the compiler would not catch. The existing test, GlobalFlagCountsOnlyBeforeTheFirstExperiment, only needs the new name. Its assertions should keep holding unchanged: a flag before the first experiment counts, a flag after it doesn't, a False flag is rejected, and another device name is rejected.